The path converter cannot handle geometries that close their shape. When a Figures string contains a Z, the conversion goes wrong and the shape loses its closing edge. Converting also discards everything else on the original PathGeometry besides Figures, such as other attributes and child elements. Closed shapes should convert correctly, and all other properties of the geometry should carry over.

Right now the parser splits Figures with a regex that recognises only M, L and A. A Z is not treated as a command, so it falls into the parameter text of the preceding command and probably breaks the number parsing for that segment. To fix this I add Z to both the command class and the negated class. I then add a Z branch before the generic else that sets IsClosed="True" on the PathFigure. A closed figure in XAML is expressed through IsClosed, not through an extra segment, so this is the right way to do it. I need to check that the command is normalised to upper case before the comparison, because the regex is case-insensitive and a lowercase z would otherwise reach the else branch. Everything still goes into a single PathFigure, so a Z in the middle of the string closes the whole figure. That limitation is already documented, and I only update the summary to list Z.

Separately, when the old PathGeometry is swapped for the converted element, its other attributes and child elements are dropped. Before removing it, I copy every attribute except Figures onto the new element, along with its child elements. Copying Figures would duplicate the data the conversion already expressed. Tests should cover "M0,0 L10,0 L10,10 Z", which should give IsClosed=True and two LineSegments with correct points. They should also check a lowercase z, and check that an extra attribute and a child element survive conversion while Figures does not.